The test harness restarts the game within one process to simulate a fresh launch, but state from the previous run persists. Singleton instances and static collections in the game assembly keep old values, so a relaunched game can behave differently from a real cold start. Each simulated launch should begin with that static state cleared.

Today the relaunch helper in the static `Game` class sets the device-ID environment variable, calls `Player.Reset()`, flips `globals.initialized` to false, then calls `Trivialist.Host.Program.Start()` and waits for a menu scene. Everything else the game keeps in statics survives. Singleton fields that point to the prior instance and static dictionaries, lists and the like all carry over. Resetting each one by hand would be brittle as the game grows, so I'll sweep the assembly that holds `globals` using reflection.

Generic type definitions with open parameters can't have their statics read, so I skip them. I only touch mutable static fields declared on each type, which means literal (const) and readonly fields are excluded. A field whose type equals its declaring type is treated as a singleton and set to null. Any other field whose current value is an `ICollection` gets its `Clear` method invoked. Arrays are left alone because they are fixed-size and have no instance `Clear` method. A test should relaunch after populating such a singleton and table and confirm both start empty.